The check that decides whether a scene object can be upgraded hardcodes the item ids 2340 (technologies) and 2300 (everything else) as bare numbers. These should refer to the named item type ids, so the intent is readable and stays correct if those ids change.

Right now the method looks up a single item id, 2340 when `so.Type.IsTechnology` is true and 2300 otherwise. It reads that item's count from `_user.Items.GetItemsCount` and compares it against the next level's `RequiredItemsCountByTypeId`. The comment explains which number goes with which case, but the numbers themselves carry no meaning. If the item catalogue is renumbered, they would silently drift out of sync.

I plan to use the `ItemTypeId` enum from `Assets.Model.Base.Gameplay.Items.Data`, which needs a new using directive. I'll cast `TechResearchItem` and `ConstractionItem` to int. The odd spelling "Constraction" is the enum's own, so I keep it. I still need to confirm those two members equal 2340 and 2300; otherwise behaviour changes. The logic stays the same: only one item is checked per object. A test should pin down that a technology object checks the tech research item's count and a non-technology object checks the construction item's count.